The operation enumeration in DalsaTix.Core.Model.Enumerations has no members for the new document and search-index operations: analyzing, searching, updating and deleting documents, upserting or deleting index chunks, and managing the RAG index. Those calls cannot be identified or logged consistently until members are added for them.

The enum currently ends with GetAnalyzeResult and GetEmbedding, each marked [EnumMember] so it serializes over the data contract. The new document and index operations, probably coming from the retrieval-augmented generation work, have no entries, so nothing that switches on or records this operation type can name them. I'll append ten members in alphabetical order after GetEmbedding, each with [EnumMember]: AnalyzeDocument, DeleteChunkFromIndex, DeleteDocument, ExecuteSearch, RagGetAddOrDeleteIndex, SearchDocument, SearchForDocumentChunksInIndex, SearchIndex, UpdateDocument and UpsertChunkInIndex.

Appending rather than inserting keeps the implicit integer values of existing members the same, which matters if any are persisted or sent as numbers. I haven't checked whether any of these names already exist elsewhere in the enum, so that needs a look. The callers that log or dispatch these operations change separately. A test should check that the existing members keep their values and that each new member round-trips through data-contract serialization.